Adding an annotation under an element that has a "type" attribute also wipes out that type, exactly as adding an inline simpleType does. Only an inline type child should clear "ref" and "type". An annotation, or any other child, should leave them alone so that documenting an element does not change its declared type.

Right now `OnCompAdded_CompColl` runs its clearing logic whenever a child is added, as long as the project exists and `MementoHolder.Enabled` is set. It reads "ref" and "type" and clears them no matter what kind of child arrived. The comment only describes the inline type case, but the condition never checks for it, so an annotation triggers the same reset. The narrowest fix is to run that block only when the added component sits at the inline type position. That means comparing `GetInlineTypeIndex()` with `L_Components.IndexOf(e.Component)`. I'm choosing this over a check on the child's name because it reuses whatever the model already treats as the inline type slot. The comment should also be updated to say that other children leave the attributes untouched.

A test should use an element with `type="xs:string"`, the phone element of the contact fixture. It should append an annotation and check that it produces no prompt and that the type stays "xs:string". Then it should append a simpleType and check that it does produce a prompt and that the type attribute comes back null.